The weighing dialog for dishes sold by weight has no stored settings. The scale's serial port, its make, its number of decimal digits and the factor a reading is multiplied by all have to be set by whoever opens the dialog. We want these kept as meal parameters, with a sensible default factor, so every screen that opens the scale dialog sets it up the same way.

The meal environment class already exposes its parameters as static properties built on GetParamValue and SetParamValue, such as XinDiWebService. I'll add four more the same way. ElectronicScaleCom, ElectronicScaleType and ElectronicScaleWeiShu are plain strings, because the callers parse them themselves. The new ElectronicScale factory in the form file feeds ChengCom and ChengeWeiShu straight through, and it turns the type with Enum.TryParse into an EnumElectronScale, falling back to 舜华. The reader class likewise parses weiShu itself with int.TryParse. Storing the type as the enum name, not a number, keeps the stored value readable and tolerant of the enum's order.

ElectronicScaleWeight is the one typed property. It is a decimal multiplier, and it has to read as 1 when the parameter is unset or unparsable, so an unconfigured installation weighs unchanged. I parse and write it with the invariant culture and NumberStyles.Number, so a machine with a comma decimal separator doesn't misread "0.5". A test should pin down that an empty or garbage value gives 1, and that a value set then read back round-trips exactly. Where the factor is actually applied in FrmElectronicScale still needs a look.